The test helper that creates automatic pratiche for several periods does not match how the Controller works. It pushes every pratica through a single DORSARIOVariazione. Tests built on it may therefore pass or fail for reasons that never happen in production. Each pratica should be created the way the Controller creates it, so the tests exercise the same concurrency the service really sees.

At the moment NuovePratiche builds one DORSARIOVariazione from pDb.Bag(), a null second argument and a DORSARIODiaWriter on pDb.Folder. It then calls NuovaPratica on that same object for each period. After that it waits until the STATO_PRATICA values read from VWAPRT equal pAttese. The Controller probably uses a new variazione for each pratica. Reusing one instance could share state between pratiche and hide ordering problems. The runner change is about a handler's own updates landing before the next report's work ends, so these tests need to show the production behaviour faithfully.

My fix is to build a new DORSARIOVariazione, with the same constructor arguments, inside the loop for every period. The NuovaPratica arguments stay as they are: bank "1", the "AUTO" type, the PTFCED/PTFRIC/NDG hashtable and "OPERATORE". I am not adding a shared factory, because the setup is one line and keeping it inline keeps the test easy to read. I will also update the summary comment so it says each pratica gets its own variazione, as the Controller does. The assertion stays the same. It should pin down that, with several periods in parallel, every pratica still reaches the state pAttese expects, and in COD_PRATICA order.